The quantification gallery observer is hard to read, and its names mislead. The field that holds the fit-to-area factor is called an aspect ratio, although it is a scale. Local variables carry the `m_` field prefix. The constructor computes a value it never uses. Several casts and temporaries add noise around typed subject-entry values. This class and the neighbouring quantification forms should get a readability cleanup with meaningful names and no dead code. What the gallery draws must not change, so later work on the gallery starts from code that says what it does.

The observer keeps a `double m_aspectRatio` that is set in the rectangle-fitting code to `Math.Min(scaleX, scaleY)` and then multiplies both `m_naturalSize.Width` and `m_naturalSize.Height`. That is a uniform scale factor, not a height-to-width ratio. The drawing code also has a real local `aspectRatio`, computed as frame height over width, so the two names invite confusion. I'll rename the field to `m_scale`. The fitting logic and the "fit on smaller side" result stay exactly as they are.

The results field and constructor parameter are named `m_ResultsCollection` and `ResultsCollection`, but the type is `IQuantificationResults` and everything reads from it through `GetAllResultObjects()`. I'll shorten them to `m_Results` and `Results`. Inside the constructor there is a `FirstResultObject` local. It calls `GetAllResultObjects()` twice and casts the first element to `ResultObject`, and nothing ever reads the result, so I'll drop it. One subtle point: that cast could throw if the first element were not a `ResultObject`, so dropping it removes a possible failure at construction time. The draw paths still perform the same cast on element 0, so any such problem would simply show up at draw time instead. Because the parameter name belongs to a public constructor, any caller using named arguments would break. That probably doesn't happen, but I should search for it.

Two draw paths declare locals called `m_currentImage`, which look like fields and sit beside the real field `m_CurrentElement`. I'll rename both to `currentImage`. They are independent locals in separate blocks, so nothing else depends on the name. The logic stays the same: the early return when the element isn't a `DMImage` or `m_bActive` is false, the dimension check on `NumberOfDimensions < 2` or a plane dimension, and the render call.

In the update handler, `m_CurrentImageID.Get()` is cast to `int`, and the factory result goes through a `DMObject ptrMain` temporary before it is assigned to `m_CurrentElement`. I'll assign directly and drop the cast. The `(ITSubjectEntry<GlobalChartDimensions>)` cast on `Qentries.GlobalChartDimensionEntry` comes out as well. Both removals are only valid if those members are already strongly typed, meaning `Get()` returns `int` and the entry property has the generic entry type. The compiler will tell me immediately, and an implicit conversion would be rejected if I'm wrong.

The same cleanup belongs in the sibling forms. In the table sizing code, `actualCX_new` and `actualCY_new` become `newHeight` and `newWidth`, matching how they are passed to `Size(width, height)`. In the line chart I'll name the bounds `bounds` and the ref array `pauses`, and delete the unused `chartara` and `rectChartArea` locals. In the context menu I'll drop the `(bool)`, `(uint)` and `(ArrayList)` casts on typed entry `Get()` calls. In the statistics layouter, `col` and `_Table` get descriptive names. None of these touches control flow.

Since this is a behaviour-preserving refactor, the main check is a clean build followed by the existing quantification tests. A useful test would open the gallery on a 2D multi-frame image with results present and confirm that the rendered rectangle size and frame placement match what they were before. It should also cover the early-return cases: an element ID of 0, a non-image element, and an image with a plane dimension. Each should draw nothing without throwing.